The Undo-sequence tests build a bare SequenceManagerImpl by hand and fill it with a private dummy entry type, with the model settings set up around each test. They never touch the sequence the workstation actually runs with at start-up, or the entries that really go into it. So they could pass while the shipped sequence, or a real comment put into it, behaves differently. The tests should instead run against the sequence manager that a normal start provides and use the comment module's real text comments as entries. They should keep checking the same Undo, edit and clear behaviour.

Right now each test opens a ModelSettings scope, creates a new SequenceManagerImpl, and uses a private Entry class that implements IAdornerEntry with nothing more than an IsReplayed property. That checks the ordering logic alone. It says nothing about how the manager gets registered, or whether the entries users actually produce work with it. The comment-manager tests next door are being moved onto ShippedStart. That test calls Start and then fetches its manager through ServiceManager.Instance. These tests should use the same approach, so the whole measure suite exercises the real start instead of a mix of handmade doubles.

I'll make the class IDisposable. It gets a ShippedStart field, calls Start in the constructor, and takes ISequenceManager from ServiceManager.Instance. Dispose disposes the ShippedStart. xUnit builds a new class instance for each test, so each test gets a fresh start and a fresh sequence. That matters because the second test clears the sequence and both tests attach event handlers. A shared fixture would let one test's handlers and entries reach the other. The collection attribute "Foundation statics" stays, because ServiceManager.Instance is a static and these tests must not run in parallel with others that touch it.

For the entries I'll use TextAnnotation from the comment module in place of the private Entry class. The equality checks against arrays of IAdornerEntry compare references, so three separately constructed annotations remain distinct. I should still check that TextAnnotation has a public parameterless constructor, implements IAdornerEntry, and does not override Equals in a way that would make new instances compare equal. I also need to check that creating one without a view or canvas is allowed.

The assertions stay as they are. Adding a, b, c and then calling EditEntry(a) moves a to the end. DelelteLastEntry, keeping that unusual spelling because it is the interface's name, then removes a. After a DeleteLastEntryRequest handler cancels for c, a second Undo leaves b and c in place. In the clearing test, the ClearEntries handler must still see the entry before the list is emptied. After that, Undo and EditEntry on an empty sequence, and on an entry that is no longer there, must do nothing.

One risk is that other services the shipped start creates, probably including the comment manager, subscribe to ISequenceManager events such as DeleteLastEntryRequest or ClearEntries. They could react to a TextAnnotation they did not add, cancel its removal, or throw. If they do, the assertions would fail for reasons outside the sequence itself. I'll look at what subscribes at start. If the comment manager does react, the test should show that and not hide it. The sequence must also start empty after Start, or the exact-list assertions break. That also needs a check.

The usings change with this. System is needed for IDisposable, along with Alsaren.Infrastructure for ServiceManager, Alsaren.Modules.CommentModule for TextAnnotation, and Alsaren.Tests.Foundation for ShippedStart. Alsaren.Tests.Models goes, since ModelSettings is no longer used. I'll also update the summary to say the sequence is the one from the workstation's start and that its entries are the comment module's text comments.